The local variable in `ReadMaster`, which collects `FamilyFileDto` entries by key, is misspelled as `dictionaly`. It should be spelled correctly, as part of a wider cleanup of misspelled and vague local names in the infrastructure readers. The code is easier to read and search when names are spelled right, and behaviour must not change.

`ReadMaster` reads the mapping workbook and picks the sheet named `_mappingSheetName`, returning an empty result if that sheet is missing. It fills a dictionary keyed on column 2, and a repeated key keeps the last row. Only rows whose column 5 parses as `FamilyFileCategory` are added. The local holding that dictionary is spelled `dictionaly`. It appears in three places: its declaration, the indexer assignment, and the return. I rename it to `dictionary` in all three so the method still compiles and returns the same object.

A fuller rewrite of the method is not worth it here. The goal is readability, and the same cleanup fixes `exelRecordDto`, `bipKeyStrng` and the `row2Cell`/`row3Cell`/`row5Cell` locals in the related readers. The name is method-local, so no caller or test references it. Existing tests of the master read should pass unchanged. The things worth keeping pinned are the last-row-wins rule for duplicate keys and the empty result when the sheet is absent.